The shared generator helpers are being reorganised, and the roof generator leans on details of them that are in flux: a named argument to the parts-union helper and whatever shading crease the mesh finisher uses by default. The detached roof and the deck plug should keep building and should be shaded with a stated 30° crease. Opening outlines should also be obtainable at their plain size without passing a growth.

Today the roof piece builds its parts with UnionParts, passing writeResult: false by name. It then either meets the result with DeckBox to make the plug or seats it and, with pegs on, carves it. Both branches hand the mesh to Finish with only positions and indices, so the shading crease is whatever Finish defaults to. Elsewhere the mesh boolean code now calls Finish with its own crease and exactWeld in place of planarize, so Finish's optional parameters are being reshaped. A call that leans on a parameter name or a default is fragile. I pass the union flag positionally, so a renamed parameter no longer breaks the build. I pass 30f as the crease in both the plug branch and the seated-roof branch, so the roof's look is fixed here and not by the helper. I could keep the defaults and trust them, but they are exactly what is moving.

HoleRing takes a growth g. Giving it a default of 0 lets callers that want the bare opening outline skip the argument. The WallHole record it reads is leaving the mesh-builder file, probably for a shared home next to the new store layout types, and that placement still needs a look. A test should build a detached roof with and without a deck roof and with pegs on. It should check that each comes back non-null with a 30° crease, and that HoleRing(h) matches HoleRing(h, 0).